Report periods set up with a fixed end date in Param1, such as "31.12.2020", are ignored: the date is never applied, because it is only read when Param1 also counts as a nonzero number. Stepping back a period with a negative Param1 also gives wrong end dates, for example 30.03 instead of 31.03. The end date should be right in both cases, for PostgreSQL and for SQL Server.

Right now Param1 goes through short.TryParse. Only when param1 != 0 do I try DateTime.TryParseExact with "dd.MM.yyyy". A string like "31.12.2020" fails as a short and leaves param1 at 0, so the date branch never runs and the period falls back to the default. I want to parse the date up front, on its own, and enter the block when param1 != 0 || succes. That way the existing "if (succes) itogDate = newItogDate" logic works unchanged. The alternative of checking for dots or reordering the short parse is clumsier.

The negative-offset branch has a second bug. It uses itogDate.AddMonths(conversion * param1), and AddMonths keeps the day of the month, clamping only when the target month is shorter, so a month-end like 30.06 minus three months lands on 30.03, not 31.03. Shifting from the next day and then stepping back a day, AddDays(1).AddMonths(...).AddDays(-1), keeps the result on the last day of a month. The SQL Server command needs the same two fixes and its comments updated. Tests should cover Param1 as a date string, Quarter -1 from 30.06 giving 31.03, and 31.03 giving 31.12 of the previous year.